Importing from an Excel workbook fails whenever the file is read-only or is open in another program such as Excel, even though the import only reads it. The file also stays locked after the import because it is never closed. Date cells can be read wrongly depending on the machine's regional settings. Users should be able to import any workbook they can read, on any locale, and the file should be released afterwards.

ReadSheet currently opens the workbook with SpreadsheetDocument.Open(path, true). That is edit mode, so a read-only file or one locked by another program throws. The exception ends up in the catch, which records it in info.EstadoValidar and returns whatever rows were read. The document is a local inside the try and is never disposed, so the file handle stays open until finalization, on success and on error alike. Nothing in the method writes back, so I open it with isEditable false. I also hoist the variable above the try and dispose it in a finally guarded by a null check. I prefer that over a using block because it leaves the existing try/catch structure and its behavior of returning partial rows intact.

Date cells are parsed by replacing "." with "," and calling Convert.ToDouble with the current culture. That only works on comma-decimal locales. On a dot-decimal culture the comma is taken as a group separator and the fractional digits are silently appended to the whole number. OpenXML stores cell values in invariant format, so I parse with CultureInfo.InvariantCulture and drop the replace, which needs the System.Globalization using.

Tests should cover several things. Importing a file marked read-only should succeed. A date with a time fraction should come back the same under both a dot-decimal and a comma-decimal CurrentCulture. After ReadSheet returns, including when the sheet is missing, the file should be openable for writing.